The graph editor's connection-building code no longer builds against the current GraphControl, G2Utility and entity-model libraries. It still uses the old pin placement names, treats DisposableUtil as a namespace, compares entity IDs with a raw -1, fills reference-info objects through property setters, and raises the rebuild notification through a name that does not exist. The file needs to compile against the current APIs and behave as before. Pins must land on the same sides they do elsewhere in the editor, empty references must still be skipped, and listeners must still hear when graph elements are rebuilt.

Right now this file breaks in several unrelated places, and all of them are API drift. The rebuild notifier copies a handler from `ik`, which names nothing. It should be the `GraphElementsRebuilt` event, still copied to a local before the null check so the comment about unsubscribes from other threads keeps holding. `DisposableUtil` is a static class in G2Utility, not a namespace, so the import has to become `using static`. The neighbouring editor files import it that way too.

The largest part is pin placement. The connection descriptions still use `Placement.Input`, `Output`, `ExposedEntity` and `Reference`. The element-building code in the editor has moved to the side-based names: input signal pins go on `Placement.Left`, output pins on `Right`, reference pins on `Bottom`, and exposed-entity and this-pins on `Top`. The description side has to match exactly. Connections resolve pins by placement plus name, as `GetPinFromName` does elsewhere, so a mismatch would probably leave connections pointing at missing pins. I'll apply the same mapping in the from and to branches of the pin connections, in the entity-reference target and reference-pin helpers, and in the alias and exposition connections. I want it to be a direct rename with no change to which branch picks which side. The reversed case, where the "from" end of a connection sits on an input pin, must still map to `Left`, and the mirrored "to" case to `Right`.

Reference enumeration compares `reference.entityID != -1`. The ID type now exposes an invalid check, so I'll use `!reference.entityID.IsInvalid` in both the single-reference and list branches. I still need to confirm that the invalid state covers exactly what -1 meant before and nothing more. If it also caught other values, references that used to draw would quietly disappear. I'll update the comment so it stops naming -1.

`EntityReferenceInfo` is now built through constructors instead of object initializers. The single-reference form takes the entity, the property name and the reference. The list form takes the entity, the property name, the filtered list and a trailing -1. What that last argument means is unclear from here. It's probably an index, with -1 meaning "the whole list, not one entry", but I'll check the constructor before relying on that. I'll keep the existing behaviour: a list whose entries are all invalid yields nothing, and positions in the filtered list can still differ from the property's own list when empty entries come first. I won't try to fix that positional quirk here.

Other files in the editor are getting the same treatment: the Placement renames, the static DisposableUtil import, severity names, and RectangleD conversions. This file just has to line up with them. Once it builds, I'll search the rest of the project for leftover `Placement.Input`/`Output`/`Reference`/`ExposedEntity` uses and for raw -1 comparisons on entity IDs.

Tests should pin down four things. Rebuilding the graph raises `GraphElementsRebuilt` for a subscribed listener. A pin connection from an output to an input produces descriptions on `Right` and `Left` that find the pins the element builder created, and the reversed direction flips sides correctly. Reference and exposed-entity connections use `Bottom` and `Top`. Enumeration skips a single invalid reference, returns nothing for a list of only invalid entries, and for a mixed list returns just the valid ones in their original order.